The paddy receipt form has three problems. Tabbing out of the old-bags box subtracts the old bags from the new-bags count every time, even when nothing was edited, so moving around the form keeps lowering the new-bags figure. Loading bag details crashes when a receipt has only NEW bags or only OLD bags. When the paddy-quantity check fails partway through, it still reports the quantity as acceptable. The new-bags count should change only after a real edit, single-type receipts should load, and a failed check should block the receipt rather than pass it.

Right now txtOldBags_Leave runs its subtraction on every leave whenever the box is not empty. It takes txtNewBags minus txtOldBags, converts both through Convert.ToInt16, and writes the result back to txtNewBags. The doc comment even admits that leaving twice without an edit subtracts twice. Plain focus movement should not change the data. A TextBox already tracks user edits through its Modified property. So I only subtract when Modified is true, and then set it back to false so that a second leave does nothing. I prefer this to keeping a separate "last old bags" field. Modified costs no extra state and it resets naturally. I need to check one edge case: Modified is not set by programmatic Text assignments. If other code fills txtOldBags, for example when loading a receipt, no subtraction happens until the user actually edits the box. That seems like the intended behaviour. The empty branch still sets "0" and subtracts nothing, as it does today.

In the bag-grid loading code, dtReceiptofpaddyBags.Select(...).CopyToDataTable<DataRow>() is called for both "NEW" and BagType='OLD'. CopyToDataTable throws on an empty sequence, so any receipt with only one bag type fails. When Select returns nothing, I fall back to dtReceiptofpaddyBags.Clone(). That gives an empty table with the same columns, so the loops that follow see zero rows and skip cleanly, and nothing downstream changes. The guard calls Select twice, which is slightly wasteful but harmless at these table sizes. Caching the array in a local would be tidier if I revisit it. I also rewrite the comment so it describes the fallback instead of the crash.

chkPaddyQty wraps its work in a try with an empty catch, so any exception returns whatever flag held at that point. It is probably still true, meaning an approval failure gets reported as "quantity OK". Since false is what stops the operation, the catch should set flag to false and fail closed. I update the summary to say it also returns false when the check throws. The comparison itself and the rounding to 2 places stay as they are.

Nothing else should need changing. The Int16 limit on the bag counts remains, and I keep it noted in the comment.

Tests should cover these cases. Edit old bags and leave twice, and expect exactly one subtraction. Leave without editing, and expect no change. Load a receipt with only NEW rows and one with only OLD rows, and expect no exception and correct grids. Force an exception inside chkPaddyQty, for example with a lookup failure, and assert it returns false.